The OneCard credit handler builds its session login, vend-money and inquiry requests with bare numbers: terminal type 51, account type 10, transaction types 4 and 12, and card entry 2. A reader cannot tell what these mean without the trailing comments, and the comments can drift from the values. The codes should be expressed through the project's existing named codes, so intent is clear and values stay consistent with the rest of the codebase. The values sent to OneCard must not change.

Today the handler fills in the OneCard session request with TerminalType = 51, marked as an Android Kiosk. The vend-money request sets AccountType = 10, TranType from the integer 4 converted to a string (Sale / Purchase), and CardEntry = 2 (FSwipe). The inquiry request uses the same AccountType 10 and CardEntry 2, with TranType 12 (Inquiry). The only thing tying these numbers to their meaning is a short comment, and AccountType 10 has none. Nothing checks that they match the codes the rest of the project uses for the same fields.

I want each literal replaced by a cast from a named enum member, so the intent is in the code and not only in the comment. Since no other file is touched, I am assuming the enums TerminalType, AccountType, TranType and CardEntryType already exist in scope, probably shared with the other OneCard code. I would rather reuse them than add private constants in this class, because local constants would duplicate the shared definitions and could drift from them. The members I expect to use are TerminalType.THIRD_PARTY, AccountType.RAW, TranType.VEND_MONEY, TranType.INQUIRY and CardEntryType.SWIPE. I keep the existing casts to int and the ToString on TranType, because the request models take those types.

The main risk is a silent change on the wire. Each member has to resolve to exactly the number it replaces: THIRD_PARTY to 51, RAW to 10, VEND_MONEY to 4, INQUIRY to 12 and SWIPE to 2. I still need to check each underlying value. The terminal type deserves the closest look. "THIRD_PARTY" does not obviously match the "Android Kiosk" comment next to it. If that member is not 51, OneCard would see a different terminal type on login. I will leave the comments in place for now, but the Android Kiosk one may now be misleading.

A test should serialize the session, vend-money and inquiry requests and assert on their JSON. It should check that TerminalType is 51, AccountType is 10, TranType is "4" for a vend and "12" for an inquiry, and CardEntry is 2. That pins the refactor to the exact values sent before, so a later change to an enum member would be caught.